The stock-rollback code for customer and supplier invoices no longer builds against the current data-access layer and shared libraries. The stock-movement lookup now names its paging arguments differently, and the movement-type values the code filters on have new names. The service project needs to compile again. Cancelling or rolling back an invoice must still remove only that invoice's own stock movements: outgoing movements for customer invoices and incoming movements for supplier invoices. Movements linked to other documents must be left alone.

Right now both rollback paths call GetStockMovementsAsync with invoiceId, gindice: 1 and gsize: 200. They keep only movements whose TypeId is MovementTypeEnumDao.CustomerInvoice or MovementTypeEnumDao.SupplierInvoice, then delete them if the result is non-null and non-empty. The DAL signature now takes page and size, so the named arguments break. The enum appears to describe direction rather than document kind: the supplier invoice deletion elsewhere moves from Increase to In. So I map customer invoice to Out and supplier invoice to In, because a sale ships goods out and a purchase brings them in. The first-page, 200-row lookup, the null check and the Any() guard all stay as they are. This is a compile repair, not a behaviour change.

The risk is semantic, not syntactic. Filtering on Out or In is broader than filtering on a document-specific type. If other outgoing or incoming movements can carry the same invoiceId, they would now be deleted too. The single invoiceId parameter probably covers both customer and supplier invoice ids, so the direction filter is what keeps them apart. I still need to check how the DAL stores that id and whether ids can collide across the two invoice tables.

A long list of unused usings goes at the same time, as in the sibling partial class files. I need to confirm that MovementTypeEnumDao still resolves from the remaining usings, because its namespace was probably one of the ones being dropped. Other partial files need matching fixes for the renamed LProjectEnum and enum values. Tests should check that rolling back a customer invoice deletes only its Out movements, that rolling back a supplier invoice deletes only its In movements, and that an empty or null lookup deletes nothing.